In the HostTests scenario where Tom attacks, the first round ends too soon after his attack. The game server checks only once a second, so it may not have sent the attack before the round closes. The test should reliably see the attack.

The test keeps two arrays, arrAttack and arrEnd, giving per round the frame of Tom's attack and of the round's end, counted from the stage's frame. For the first round the attack is at 1480 and the end at 1560, only 80 frames apart. The game server checks once a second, so the attack may still be unsent when the round is ended. The test then races that check and can miss the attack.

I'll push the first round's end to 1640, which doubles the gap to 160 frames. I am leaving the attack frame alone because the item timing data nearby probably relies on it. The second round already has 950 to 1100 and needs no change. The comment should say why the end frame sits where it does. Before settling on 1640 I still need to check that it falls before any later stage or item timing the test relies on. After the change, the test should show Tom's attack received in every round before that round ends.